Building an RtFramesAndRefs today always means giving references indexed by camera id. Callers that already have one white and one dark reference, plus an optional measurement, camera, motors or reference handler, cannot create one directly. They need a simple way to do that. The metadata should come from the measurement, or be empty when there is none.

The only constructor I know of in RtFramesAndRefs takes references indexed by camera id, with entry 0 used when no camera is given. Some callers, probably the new RtFramePredictor path that works with a single white and dark reference per frame stack list, only have one reference pair. They also may or may not have a measurement, camera, motors or reference handler. Forcing them to build a camera-indexed structure just to pass one pair is awkward, and that would also bury the "entry 0" rule in caller code.

So I add an overload that takes the frame stack list, a WhiteReference and a DarkReference, and makes everything else optional, defaulting to null. MetaDataProperties comes from measurement?.MetaDataProperties and otherwise falls back to a fresh MetaDataProperties. That way the property is never null, even without a measurement or when the measurement's own metadata is null. I still need to check that the defaults don't make calls to the existing constructor ambiguous. A test should cover both cases: with a measurement the metadata is that measurement's, and without one it is a non-null empty set.